The PDF example's drawing page shows shapes and an SVG but no formatted text. The PDF document can now draw a short RTF string with its own fonts and colours, so the sample should show that in use. A user should see bold and coloured runs and a second paragraph drawn next to the SVG on the same page.

The example builds a drawing page in a fixed order. It draws the SVG into a 150 by 150 box at (72, 320), saves to drawing.pdf and prints the page count and byte size. The PDF document now has DrawStringRtf, which takes an RTF string, a base font, a colour and a rectangle. I add one call to it just after the SVG and before the save. That call lands the text on the same page, in free space to the right of the SVG, at (300, 320) and 250 wide.

The RTF stays small but uses three features the reader handles. It has a colour table with red, a {\b bold} group, a {\cf1 red} group and a \par before a second paragraph. That way one glance at the output shows weight, colour and a line break. Unformatted parts fall back to the sans font the sample already uses and to black. The unit test already checks the exact letters, fonts and colours, so the example only has to produce the call. A quick look at the written PDF should confirm the text fits the 100-point-high box without clipping.